The "search in general titles" option (SearchOnvanKolli) does not survive a reload of the configuration. If a user turns it on, then saves something else that rewrites the config row, such as print settings, and the config is read back, the option is gone. The other search-by-title options persist correctly, and this one should persist the same way.

The config class's Fetch reads the row into properties one column at a time. Each column is checked against System.Convert.DBNull and then converted with Convert.ToInt32. The search options SearchOnvanAll, SearchOnvanAm and SearchOnvanKhas are read this way, but SearchOnvanKolli is never read from the row. The property probably exists and is probably written by Update. If so, a fetch leaves it at its default. The next Update from that object, for example when saving print format settings through the same config row, then writes the default back and loses the user's choice. So the fault is on the read side. I need to check that Update and the insert path already include the column, and that the column exists in the table's schema, because indexing a missing column name would throw.

The fix is to read SearchOnvanKolli in Fetch next to its sibling search flags, with the same DBNull guard so that older rows with a null value keep the default. I am not adding a special path for print settings, because the real problem is the fetch/update round trip. The test should fetch row 1, set SearchOnvanKolli to 1, and check that Update returns an empty string. It should then save print properties through the print format form, fetch row 1 again into a new config object, and assert that SearchOnvanKolli is still 1.